CamShift does not describe a tilted target properly. A blob leaning one way and the same blob leaning the other way come out with the same roll, because the tilt's direction is lost. The window is not resized to the target's extent after mean shift settles, and the ends of the target's axes are not set for drawing. Mean shift also seems unable to follow a target that moves further than one step between frames. The tracker should follow such a target, report length, width and a signed roll, and resize its window around the target.

Inside the mean-shift loop, the centre moves and `_previousTargetCentreX`/`Y` are updated each iteration. The local `window` the loop works from is probably never refreshed from `_roiWindow`, so every iteration looks at the same region again. Each step then starts from the original spot, and a blob that moved further than one step is never reached. I will reassign `window` from `_roiWindow.RegionOfInterest` at the end of each iteration, so the next iteration works from where the previous one moved.

The roll problem comes from `Findabc`. It takes the absolute value of all three second-moment terms. That is reasonable for a and c, but b is the cross term, and its sign is the only thing that says which way the ellipse leans. With b forced non-negative, the orientation from atan2(b, a − c) always falls on one side, so a +30° and a −30° blob look alike. I will leave a and c in absolute value, drop the absolute value on b, and update the comment to say so.

Next I need a step that turns the moments left by mean shift into the ellipse and a new window. The step computes theta as half of atan2(b, a − c), in screen coordinates where y grows downward. It stores `_rollRadians` as −theta so the roll reads the usual way. Length and width are twice the square root of the larger and smaller eigenvalues, rounded up. The moments are summed from the crop's top-left corner, so `Findabc` gets a rectangle at the origin with the crop's size, not the window's position in the frame. The new window is the ellipse's bounding box, with half-extents sqrt(L²cos² + W²sin²) and sqrt(L²sin² + W²cos²). Its centre is kept with `MoveCentreTo`, which also keeps it inside the preview without changing its size. I could resize with a simple factor of the zeroth moment, but that ignores the tilt, and the tilt is what this change is about.

The same step sets the axis ends for the drawing code. Top is the higher end of the major axis and Bottom the other. Left is the further-left end of the minor axis and Right the other. This keeps the names stable whichever way the blob leans. If `ZerothMoment` is zero there is nothing to measure and dividing by it would break, so the window comes back unchanged. Callers in the tracking path need to use the returned window after convergence. `Drawer.DrawMoment` probably reads the axis ends and roll, and that still needs a look.

A test should draw an ellipse tilted by +30° and by −30°. It should check that the window centres on it, that length and width come close to the semi-axes, and that the roll has the matching sign and size. It should also check that the drawn axes land on the ends. A second test should move a blob further than one step and confirm mean shift still centres on it.